The line-crossing helpers in the shared calculation utilities (CrossTest.LineToLine and BisectLineToLineAtRightAngles) now hand back their result coordinates as pure outputs rather than by reference. Every PCB caller, including the dimension code in this file, still passes them by reference, so it no longer builds. The `Extension` name is also becoming ambiguous in the PCB namespace. Both need fixing so the dimension code compiles and finds the same crossings as before.

In this dimension code I call Calc.CrossTest.Instance.LineToLine twice. Once it goes from the padstack centre toward temp_other_point, and once from the rotated other point. Each time it is tested against every edge of target_vertices, wrapping j_1 or i_1 back to 0. Both calls pass output_x and output_y with `ref`. Now that the utility takes these as `out`, I only need to change `ref` to `out` at the call sites. I do not need a wrapper or an overload that keeps `ref`. Callers are probably updated across the project in the same way, so matching them is the simplest choice. The coordinates are only read inside the true branch. There they become a vertex for the nearest-point search, or a rotated_cross_point added to process_padstacks. So a false result leaves nothing stale behind. Any initializers on output_x and output_y can stay. With `out` they no longer matter.

The second issue is `Extension`. A Renrano.Data.Extension namespace probably now exists, so inside Renrano.Data.PCB a bare `Extension.` could resolve to the wrong namespace. I add `using Extension = Renrano.Utility.Extension;` inside the namespace block. That way it takes precedence over the sibling namespace, as the VectorArc file does. I still need to check which Extension members this file uses, and whether any were renamed, like IntExtensions becoming Int_. A test should confirm the dimension results are unchanged for crossing and non-crossing edges, including the wrap-around edge from the last vertex back to the first.